Several local names in the game scripts are misleading. There is a flash transform called `aa`, a power-up parameter called `shape`, random heights called `lineController`, and cloud instances and counters named after walls. Rename them to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the wall handling, every fifth wall looks up the "Flash" transform, enables its renderer and starts `ElemTimeout` on it, but the local is named `aa`. `DisplayPowerUpLabel` takes a `PowerUp` yet calls the parameter `shape`. That reads as if it were a shape value, which is confusing next to `ChangeShape`. Both are purely naming problems. I rename them to `flash` and `powerUp`. The parameter rename stays inside the method, so callers that pass the argument positionally keep compiling. Any caller using a named argument `shape:` would need updating, and I still need to check for that.

The same kind of drift shows up elsewhere. The random vertical offsets in the pickup and cloud spawners are called `lineController`, so they become `height`. The background script's `wall` and `spawnedWalls` really refer to clouds. `spawnedWalls` is private, so renaming it is local. Public fields like `WallSpawnPointRight` and `WallSpeed` stay as they are, because renaming them could drop values already set on components. Nothing changes at runtime, so a test only needs to confirm the project compiles and plays the same.